In VR mode, a GUI panel that follows the active camera stands too far away. Its authored Z offset is counted twice, so with an authored Z of 0.5 m and a segment depth of 1 m the panel sits at 2.0 m instead of 1.5 m. Its distance-based scale is computed for the wrong depth as well. Camera-following panels should sit at the segment depth plus the authored Z, counted once, and be scaled for that depth.

The position path handles the ActiveCamera target type by copying _ActiveTrackParam.OffsetPos and then setting offsetPos.z to OffsetPos.z plus _OffsetZ. That value goes through VrGuiManager.calcOffset. The comment there already admits that calcPosOffsetZ includes OffsetPos.z. So _OffsetZ already holds the manager's per-segment Z plus the authored Z, and adding OffsetPos.z again counts it twice: 0.5 + 1.5 = 2.0 where 1.5 is wanted. The scale path repeats the mistake. It passes OffsetPos.z + _OffsetZ to getScaleRate for camera-attached panels in GameObject mode, so the scale matches the wrong distance too.

I could stop adding the authored Z when _OffsetZ is computed. But that value probably has other users, and the comment treats it as the full depth. So I'll use _OffsetZ alone as the depth in both places, and keep the x and y of OffsetPos as they are. Position and scale then agree on one depth. Other target types and modes keep the flat base rate and are not touched. I should still check where calcPosOffsetZ is computed to be sure it always folds in OffsetPos.z. A test should load a scene with a camera root and a panel following it in 3D VR mode, then pin the distance between them at 1.5 m. It should also pin the panel's local Y scale at the value expected for that depth (0.12), so that counting the Z twice in either path fails the test.